In UIMapLevel, a few local variables have names that mislead or say nothing. In the avatar setup, the local that holds the user to show is called selfData, but it often holds a friend's data from GetFriendsData, and it reads like SocialManager.inst.selfData, which sits right beside it. The avatar position is called v2, and the unlock effect delay is called d. I want these renamed so the avatar and friend logic reads correctly. Behaviour must not change at all: same conditions, same delays, same calls.

The avatar setup first reads the avatar parent's localPosition into a Vector2 named v2. It flips its x sign depending on which side of zero the button's own x is, and writes it back. Then, if the player is logged in, it fills a local SocialManager.SocialUserData named selfData. That local gets SocialManager.inst.selfData when the saved level matches indexLevel, or indexLevel+1 under checkNew. If it is still null and this is not the player's own level, it gets GetFriendsData(indexLevel). If the result is valid, it goes into _playerData and SetAvatar is called. The trouble is the local name. In the friend case it holds a friend's data, and in the same lines it sits next to SocialManager.inst.selfData. A reader can easily take the comparison on .level and the null check to be about the same object.

I'll rename that local to userData, since it is simply the user whose avatar this button shows, whoever that is. I'll rename v2 to avatarPos to match the comment above it about the avatar flipping. In the unlock routine, the local d caches Params.inst.newLevelFxDelay and feeds the three ProcessDelay.Cell calls with offsets of +0.3f and +0.5f; I'll call it delay. A bigger restructuring, such as pulling the avatar choice into its own method, is out of scope here. The goal is readability without any change in behaviour.

The edge cases to watch are shadowing and leftover references. The new names must not clash with a field or parameter. The later ProcessDelay.Cell(ShowFxUnlock, ...) reads Params.inst.newLevelFxDelay directly rather than through the local, and I leave it that way. It is worth a quick search to confirm that no other local named userData, avatarPos or delay already exists in those methods. Every old use has to be renamed, including the second argument of the last delayed call, whose third argument sits on its own continuation line.

These are renames of locals only, so nothing outside these two methods needs to change. There is no new behaviour to test. A check should confirm that the project still compiles. A manual pass on the map should also confirm three things: the avatar still flips to the side facing the centre, the player's and friends' avatars appear on the same buttons as before, and the unlock effect keeps its move order, with hide, then show after 0.3, then the friend after 0.5.